In the BOM list, an anchor's unfolded length is written as the raw stored number. Every other length follows the list's configured length unit and precision. Users with metre-based lists see 1250 where they expect 1.25. The anchor unfolded length should be shown in the list's length unit, like the other lengths.

Right now the anchor's fillAttributes adds "IUnfoldedLength" from anchor.UnfoldedLength as it is, before it hands off to the base bolt attributes. The comment there says this was a deliberate exception: a raw value instead of a unit-formatted string. So the number ignores both the distance unit factor and the precision the user chose. The other lengths probably go through bomUnits.astUnitOfDistance.getDisplayString with TrimLastZeros. I'll use that same call so the value matches the unit and the trimming rules everywhere else, rather than scaling it by hand. I'll keep the attribute name and its position before the base attributes, and update the comment to match.

Anything that reads IUnfoldedLength as a number will now get a string, so those consumers still need a look. For the test, I'll set up units from a UnitLength report setting and force the distance factor to 0.001 for metres. An anchor with UnfoldedLength 1250 should then give a string starting with "1.25". Checking only the start keeps the test independent of exact precision and padding.